The level-node screen's unlock and bonus-flash logic is full of bare numbers: 9 for the count of levels per mode and 0 for normal mode, used both for tm.curMode and as the savedScores column. A reader has to guess what each number means. If the level count ever changes, the unlock-flag offsets will silently point at the wrong flags. The wanted outcome is that this code reads in terms of "levels per mode" and "normal mode", matching the rest of the game's mode and status checks, with no change in behaviour.

Right now LevelNodeButton works out a mode's unlock-flag offset as tm.curMode * 9, both in TellTitleMasterIUnlockedNode and in the node-refresh loop. It then reads tm.unlockableStates[1 + i + offset]. The bonus-flash branch runs only when tm.curMode == 0 and compares tm.savedScores[i, 0] against ToUnlockNext(i). SetFlipText also branches on tm.curMode == 0. The 9 and the two different kinds of 0 are the same facts that TitleMaster owns: the number of levels per mode and the normal-mode index. So I want to reference TitleMaster.NUM_LEVELS and TitleMaster.MODE_NORM rather than repeat literals. Other scripts such as MenuMaster, FlipModeButton and LevelMaster move to TitleMaster's named mode, status and level constants at the same time, so this file should follow suit.

I am not introducing local constants in this class, because that would just duplicate the knowledge again. The savedScores column index is the mode index, so MODE_NORM is the correct name there too. It is not a separate "column 0". The local firstBonusLevel = 10 is a different concept, and I leave it alone. The comment about "1 + mode*9" still describes the current value, so I keep it. This is purely a rename. A test should confirm that with NUM_LEVELS at 9, mode 1 node 2 still maps to flag 12. It should also confirm that bonus flashing still happens only in normal mode, for scores from the threshold up to, but not including, twice the threshold.